When the PAID instance reports no history result set, every PAID cable's current state reads as Na, even though the current results are present and valid. Current-state reads should depend only on the current result set, and history reads only on the history set. Then a missing history does not hide live cable status.

GetPaidStatus returns CableState.Na unless all four arrays are non-null: _paidSupportedFlags, _paidBlockedFlags, _paidResultsFlags and _paidHistoryResultsFlags. Each is checked twice, because every property read fetches fresh data from the PAID instance. The existing comment admits the cost: a missing history array makes current results Na too. The call already receives a ResultSource, so I can make the result-set null check conditional. CurrentResult needs _paidResultsFlags, and HistoryResult needs _paidHistoryResultsFlags. Supported and blocked stay required for both. I keep the doubled checks on supported and blocked as they are. I rewrite the comment so it states that only the requested source's set has to be present.

The old test asserted that everything is Na when the history set is absent, so it has to change. The new test should set current results with mixed bits. It should assert Connected for TriggerSystem and Failed for LidOpenClose through GetCurrentState. It should also assert that GetHistoryState is still Na for every non-wireless cable.